The timeline types still carry opaque member names. A test reading a schedule revision group has to cast to ScheduleRevisionGroup, read `.cfb`, then `.item.cev.Tag`, and the period impacts expose the finish delay as `.gca`. Nobody can tell what these assertions check without tracing the definitions. The fields should have meaningful names: the node's type, the revision group's kind, and the impacts' target finish delay. The tests should then read as they are meant. Behaviour must not change.

Right now the timeline test helpers and assertions go through members named `cfb` on TimelineNode, `cev` on ScheduleRevisionGroupProps and `gca` on the impacts record. The `revision` helper picks the single group in a period whose kind tag matches and returns that group's only child. The slip test compares `(index, gca, numRevisions)` triples against `(0, 4 * 1440, 0), (1, 1440, 0)`. The demo test collects kind tags per period. Their meaning is clear from how they are used: the node type, the revision kind and the target finish delay. The names just don't say it.

I'm renaming the members themselves, not wrapping them in helper accessors. Other code reads them too: the group details builder switches on `props.cev.Tag` and passes `props.cew`, and ImpactsComparer compares `gca`. Those call sites should use the real names as well. So `cfb` becomes `nodeType`, `cev` becomes `kind`, `cew` becomes `numRevisions`, and `gca` becomes `targetFinishDelay`. Nearby I'm also renaming `btj` to StructureChangeCounts and the leftover locals like `_tag2` and `_arg3`. `cfe` (the children) is left alone for now, so the tests still read `period.cfe`.

This is a pure rename, so every reference has to follow, including the doc comment that mentions `props.cev.Tag`. The existing tests are the check. They should pass unchanged apart from the names: the same tags 0 and 2 for the demo periods, the same finish delays for the slip periods, and empty children for the slip periods.